EventToCommandBehavior is heavier than it needs to be. It keeps its own reference to the element it is attached to, and it declares bindable properties for the event name and command parameter. In markup, those two are set as fixed values. I want a leaner behavior that holds no lasting reference to the element. It should still pick up the element's binding context and still forward the named event to the bound command, so existing pages keep working.

Right now the behavior registers three bindable properties: EventName, Command and CommandParameter. It also stores the attached element in _associatedObject. It sets that field in OnAttachedTo, clears it in OnDetachingFrom, and reads it only in OnBindingContextChanged to copy the element's BindingContext onto the behavior. The field exists solely for that one read. The element raising BindingContextChanged is the sender, so I can cast sender to BindableObject and read its BindingContext directly. That drops the field and its bookkeeping entirely. Keeping the field, or wrapping it in a weak reference, would be extra state for no gain.

Command has to stay a bindable property because it binds to the view model. EventName is set once in markup and is probably consumed in OnAttachedTo to resolve _eventInfo, so a plain auto-property is enough. CommandParameter becomes a plain property as well. Before doing that, I need to check the XAML usages of this behavior. Any place that binds CommandParameter rather than giving it a literal value would stop working, and those sites need a look first. OnEvent presumably still reads CommandParameter and Command unchanged. Detaching still removes the event handler and unsubscribes from BindingContextChanged.

A test should attach the behavior to an element and then change the element's BindingContext. It should assert that the behavior's BindingContext follows. It should also raise the named event and confirm the bound command runs with the literal parameter. Finally, it should detach and confirm that raising the event no longer calls the command.